In the course template editor, three controls do nothing useful yet. The button for further prices (prices for persons with a particular characteristic) opens no editor. The DATEV cost centre entered per lesson is not carried into the total-price field, so it seems lost when the price basis is switched. The web publish link does not push anything to the shop. I want the further prices editable in a simple list that is saved with the template, one cost centre value across both fields, and the link to resend the template's current and upcoming courses to the web shop.

The form already has the further-prices button, the two DATEV cost centre text fields and the web publish label. None of them has a handler yet, so clicking or typing changes nothing. I probably need to check that the designer wires each handler to its control event once I add it.

For the further prices, `additionalPrices` can still be null on a template that never had any, so I create a new `AdditionalPrices` first. A full dedicated form would be heavy for a list of rows. Instead I build an `XtraForm` on the spot with a `GridControl` and `GridView`, bound to `additionalPrices.ClientConfiguration`, and set the new-item row to the bottom so rows can be added directly. I take the dialog title from the button's text, centre the dialog on its parent and size it at 700 by 400. The grid edits the collection in place, so nothing needs copying back. The values are stored when the template is saved. Probably the save path already serialises `additionalPrices`, but I should confirm that.

The cost centre per lesson and the cost centre of the total price are one stored value. So whenever `txtDatevKostenstelleEinzel` changes, I copy its text into `txtDatevKostenstelleBasisGesamt`. This keeps the value visible when the price basis switches. The sync runs only in that one direction. Whether the total field can be edited on its own, and what happens then, still needs a look.

Web publish is the largest piece. If `globaleWerte.Instance().WebConnect` is null or `UseWebShop` is off, I show `TLS_FunktionnichtohneWebshopFehler` and stop. With no `selectedKursPoolItem`, I simply return. I show the wait form unless it is already visible. Rather than query the database myself, I reuse `centralTempDataStore.coursesWithPlanned`, loading it with `loadCourses(true)` when it is null. That cache is what the rest of the app filters on. I keep the courses whose `KursIDReftblKursPool` is not null, matches the template's `IDKursPool`, and whose `EndTimePersistent` is on or after `DateTime.Today`. That covers running and future courses, with courses ending today included; this filter is why `System.Linq` is needed.

The transfer helper `webHelpers.EintragKursListeWebEinfachCoursesOnly` takes an `XPCollection<tblKursTimelineMainEntry>`. I build one on the first course's `Session` and set `LoadingEnabled` to false, so it holds only the courses I add and doesn't fetch anything itself. This assumes all cached courses share that session, which I believe holds for the central store. When the filter finds no courses, I skip the call entirely. Either way I close the wait form and show `TLS_Datenerfolgreichuebertragen`, so the user gets the success message even when there was nothing to send. The wait-form description shows the course count through `TLS_StartundEndzeitpunktewerdengeprueft`.

Tests should cover a few things. The further-prices dialog must work on a template whose `additionalPrices` was null, and rows added there must survive a save and reload. Typing into the per-lesson cost centre must update the total field. For web publish, the filter must exclude courses that ended yesterday, include ones ending today, and ignore courses of other templates or with no template. The missing-webshop message must appear without any transfer happening.